The period totals and entries for other income and expense, and the point-exchange list, are fetched through dedicated data-access and business methods beside the report forms. The reports should be the one place these period figures come from, so totals cannot drift.

The register interface declares GetDetail and GetSum. Both take whole days, from the begin date up to the day after the end date, and read only entries with STATUS=3 of one LB, either 收入 or 支出. GetSum groups the rows by NAME and LB into OtherRegisterSumDTO. The gift data-access class has a matching GetExchanges. The business list class only forwards these calls. The file headers say the reports read them, but the report forms are probably being moved to their own queries, and that makes these methods parallel paths. I am dropping the methods from the interface, the implementation, the business layer and the DTO, rather than keeping them as thin wrappers. I still need to check that nothing else calls them.

The tests now have to go through ReportFormFactory and ReportForm_Query for ExpenseSumReport, IncomeSumReport and PiontExchangeDetail. They should pin the per-item count and money (水电 2 entries totalling 350.50, 杂费 1 entry at 30.00). They should also check that out-of-period or unregistered rows are excluded, that income is kept apart from expenses, and the fields of the exchange row.